In the families tree, right-clicking a node other than the selected one opens the context menu, but its actions apply to the node that was selected before. This happens on Mono. Right-clicking should select the clicked node first, so menu actions target the node the user right-clicked.

Today TableFAMSSFAM selects a node on right-click from NodeMouseClick, setting SelectedNode to e.Node when the button is Right. On Mono, the ContextMenuStrip assigned through MenuFamilles() opens before NodeMouseClick fires. So whatever the menu items read as the selected node is still the old one when the menu appears, and the user acts on the wrong family. The fix is to do the selection earlier. MouseDown runs before the menu opens, so I handle the right button there and resolve the node myself with GetNodeAt(e.Location). I only change SelectedNode when a node is actually under the pointer. A right-click on empty space then leaves the current selection alone, which matches the old handler: NodeMouseClick only fired for nodes.

I also leave a short comment explaining why this is MouseDown and not NodeMouseClick, so nobody switches it back. The drag-and-drop code and the double-click handler stay as they are. A manual test on Mono should pin down two things. Right-clicking a non-selected node must make the menu act on that node. Right-clicking blank space must keep the previous selection. The same checks are worth repeating on Windows to confirm nothing regresses there.